The photo-directory helpers and the `getDESCode` string-encoding routine are hard to read and produce compiler noise. Several places create the Photo folder and assign the result to a local named `directoryInfo3` that is never used, so the build warns about unused variables. `getDESCode` uses meaningless names like `bytes1`, `bytes2` and `bytes3` and an unnecessary cast. I want this code tidied so its intent is obvious and the warnings go away. Behaviour must stay exactly the same: the same folders get created, and `getDESCode` returns the same output for the same inputs.

Today, in four places, the code builds a path to a Photo folder (or receives one). It checks `Directory.Exists`, and if the folder is missing it calls `Directory.CreateDirectory(path)`, storing the returned `DirectoryInfo` in a local `directoryInfo3`. Nothing reads that local. Where the code needs a `DirectoryInfo` afterwards, it builds a fresh one with `new DirectoryInfo(path)`. The stored value is dead, and the numbered name suggests nobody chose it deliberately.

The simplest fix is to call `Directory.CreateDirectory(path)` as a statement and drop the assignment. I considered reusing the returned object instead of building a new `DirectoryInfo` afterwards. That would only cover the branch where the folder was just created, so the code would need a second path for the "already exists" case. The current shape, "ensure it exists, then open it", is clearer, so I keep it.

In `getDESCode`, the three byte arrays hold the key, the IV and the UTF-8 input text. Renaming them to `keyBytes`, `ivBytes` and `textBytes` makes each assignment to `cryptoServiceProvider.Key` and `.IV`, and the `Write` call, read correctly at a glance. The `(Stream)` cast on `memoryStream` passed to the `CryptoStream` constructor is redundant because `MemoryStream` is a `Stream`. Removing it should not change which constructor overload is chosen. The encoding choices stay the same: ASCII for key and IV, UTF-8 for the text. So do the `FlushFinalBlock` call and the Base64 conversion of `memoryStream.ToArray()`.

All of these are local renames and dropped assignments, so no callers need to change. The try/catch around the directory creation at the second site stays as it is. A test should pin down that `getDESCode` returns the same Base64 string for a fixed string, key and IV as before. Computing a few expected values before the edit and asserting them afterwards is enough. A second check should confirm that calling the photo helpers when the Photo folder is missing still creates it, and that calling them when it already exists still works.